The Slinger menu-item setup opens a Priterix icon file and a per-user registry key and then never releases either one. Each time the menu item is built, or the installation path is read, a native handle can stay open. Both resources should be released as soon as they are used.

When the menu item is built, the code creates a System.Drawing.Icon from priterix.ico and calls ToBitmap on it inline. The Icon object is then dropped, so its native icon handle lives until a finalizer runs. The SlingerInstallationPath property has the same kind of problem. It calls OpenSubKey on the Slinger key under CurrentUser, reads InstallationPath, and never closes the RegistryKey. Both objects are IDisposable, so I wrap each in a using block. This is enough because ToBitmap returns an independent copy, and item.Image does not depend on the icon after that call. For the registry key, I return the value from inside the using block, and the key closes as the method exits.

Behaviour stays the same otherwise. A missing key still fails with a null reference, as before, and the comment notes that the code expects the key and value to exist. A test should check that the menu item still gets a valid image after the icon is disposed, and that the path property returns the value it reads.